In TrapCleanSkill.CleanTraps, the local names say nothing about what they hold. The counter `num` actually counts traps cleared so far. `data` is the TrapBase component being disabled. The same kind of vague naming shows up across the prop skills. I want these names to say what they mean so the loop reads plainly, and the behaviour must stay exactly the same.

CleanTraps gets the eTrap grids and walks a counter down from the end of the list, but that counter only limits the number of passes. Each pass takes a random index, removes that grid, disables its TrapBase before showing the bound object so the reveal doesn't trigger it, opens the grid, logs it in collectionList, updates the trap ground and bumps `num`. It stops once `num >= count`. I'll rename `num` to `cleared` and `data` to `trap`. These are pure renames inside one method, so the comparison, the random pick and the order of calls all stay as they are.

I'm not tidying the loop, for example by driving it off `cleared` or the shrinking list count, because this pass is about names only and a logic change would need its own review. Because of the `>=` check a count of zero clears nothing, and because the loop makes only as many passes as the list has entries, a count larger than the list clears everything; both stay the same. The sibling skills get the same renaming at the same time. A test should check that, for a given count, at most that many traps end up revealed with TrapEffective false, and that exactly those positions are added to collectionList.